When an AI unit auto-aims a rapid blast at a target, it fires only when the target is within the projectile's travel distance rather than the ability's stated range. Its click position is also left stale. Auto-aim should respect the ability's range and record where it aimed, matching the other ranged abilities.

Right now the auto-aim branch in rapidBlast tests Vector2.Distance between the drag point and target.GetHome() against arrowVelocity * arrowTimer. That is the projectile's flight distance, not the ability's range. For short-range abilities the two can differ, so the unit may decline to fire at a reachable target or may commit at one it shouldn't. I'll compare against range instead, the same as scatterblast. The rest of the branch stays as it is: the Linecast through justObstMask, setting aimingPower and direction, zeroing spendingLeft, and calling FinishAiming.

The branch also sets direction but never clickPos. Anything downstream that reads clickPos, which is probably effects or the AI's own planning, sees a stale point. I'll set clickPos to target.GetHome(), which matches direction, and do the same in scatterblast, rapidShot, stunshot and piercer. A test should spawn a unit within range but outside arrowVelocity * arrowTimer and check that it plans and fires the ability.